When a driver's config file holds a root record (Host, Port, Token) alongside device records that carry the same DriverId, loading for that driver should keep the root record and report it as valid. Losing or misreading it would leave the driver without its gateway settings.

The config loader reads records separated by blank lines, and each record carries a DriverId. A driver's root record holds Host, Port and Token. Device records carry DeviceID and DeviceType under the same DriverId. I suspect the loader treats several records sharing one DriverId as a conflict, or picks the wrong one, when the others are device records. The root record's address settings then end up dropped or degraded. The fix probably belongs in how the loader tells root records from device records: when it checks for duplicates, it should ignore records that carry a DeviceID. Treating them as rivals of the root is the wrong reading. That exact filtering rule still needs a look in the loader itself.

The test writes one root record for driver 7 and two device records, one light and one shade, under DriverId 7. It asserts that Load("7") returns exactly one record with Host 10.0.0.5, and that the log contains "[VALID]". That pins both points: the device records are not counted as extra roots, and the root is not flagged.